Calling sækjaSkjalamyndaralistaAfhendingarEftirTegundInnriVefur with every filter set to false does not give a usable list. With no type filter chosen, it should return all the creators, including private ones (einka). The internal web site depends on that unfiltered view.

The query builder, probably the one behind this method, builds its SQL string one piece at a time from the boolean flags. If any type filter was added, the string contains "(gerð". In that case the builder closes the parenthesis and appends the order by. Otherwise it appends " order by sk.heiti;" straight onto whatever came before. When every flag is false, the text before that point probably ends with a dangling where or and. The statement then fails, or comes back without the expected rows.

The smallest fix is to append "1 = 1" before the order by in the unfiltered branch, so the trailing condition always completes. I still need to confirm that the text before it really ends with a where or and in every unfiltered path. Otherwise "1 = 1" would be a syntax error of its own. The test should pin the all-false call and assert that the private creator fixture, einka, appears in the result.